The shaft step bound to a key joint no longer picks the right body shape for a cylindrical hub bore. The code still refers to the old bore type name, which the hub bore type enumeration no longer defines. A cylindrical bore should give a cylinder step body. Every other bore type should still give a cone sized from the key cone parameters.

Right now the step code reads the bore type from the key joint and compares it against HubBoreType.Parallel in TFlex.Gears.Plugin.Connector.Wheel. A match casts the step body to ShaftStepTypes.Cylinder; anything else goes down the cone path. The hub bore type enumeration now names the straight bore Cylinder, so this comparison needs to follow it. The key joint UI code is being moved over to the same HubBoreType.Cylinder value at the same time. I will compare against HubBoreType.Cylinder and update the comment to say "cylindrical". The cone branch and the GeometryBeginOffset assignment, which runs before the cast, stay as they are.

I should search the project for any other use of the old Parallel name, or of HubBoreTypes.Cylindrical, and update each one. A test should check two things. First, a cylinder bore gives a Cylinder step body. Second, a tapered bore still gives the cone body, with its diameters taken from the key cone parameters.